In this drawing routine, the value read from d["BP"] is stored in a local named radiusS. It is a slope ratio, not a radius: the code divides heights by it to get horizontal offsets. The misleading name makes the wall geometry formulas hard to read and check. Rename the local so it says what it holds, with the computed drawing staying exactly the same.

The routine reads d["BP"] into radiusS, then uses it in three places: waiwidth is width minus wcqmh2 / radiusS, neipd adds wcqmh2 divided by radiusS times the cosine term, and waijiao subtracts wcqmh2 / radiusS scaled by a tangent. Each time, a height divided by this value gives a horizontal distance. That is how a slope ratio (vertical over horizontal) behaves, not a radius. Nothing in this stretch treats it as a curve. So the name is wrong, and anyone checking these formulas against a design drawing would be misled.

I'll rename the local to slope and update all three uses. The key d["BP"] stays as it is, because the input dictionary is filled elsewhere and the key is probably shared with other draw methods. I'm only renaming the local here. There is no change in arithmetic, order of operations or parentheses, so output geometry should be identical. The uses may reach beyond this region, so I still need to search the rest of the method for radiusS, or it won't compile. A regression check only needs to confirm the drawn coordinates match before and after for the same input set.